Deleting a task from the list can remove the wrong row. The delete handler remembers which row was tapped, waits for the server, and then removes whatever sits at that remembered spot. If a second delete starts before the first finishes, or the list shifts in between, a different task vanishes locally. The row removed should always be the one whose deletion the server confirmed.

Today TxtDelete_Click reads the row index from the TextView's Tag and stores it in the field _deletePosition. It then awaits DeleteTaskAsync on either the TaskFragment or SubTaskFragment view model, passing _lstTask[_deletePosition].Id, and on success calls _lstTask.RemoveAt(_deletePosition). Because the position lives in a shared field and the method awaits in between, a second tap overwrites it. The first request's success then removes the row at the second index. Even with a single delete, the list can change under the await, and an index no longer names the same item.

I want to resolve the index to a TaskModel once, at the very start, into a local. I will use that local both for the Id sent to the server and for _lstTask.Remove afterwards. Removing by reference ties the local change to the confirmed item, whatever the index is by then. I still assign _deletePosition, since other code may read it; that needs a look. If the item is already gone, Remove just returns false rather than throwing. The doc comment should describe the new behaviour. A test should start two overlapping deletes on different rows, complete them out of order, and check that exactly those two tasks leave the list.